Switching confirmation prompts on or off from the dashboard does not reliably govern the confirmation prompts in other forms, such as the table swap. These forms should follow the dashboard's setting, so that users who turn confirmations off or on get that behavior everywhere.

Right now the table swap handler decides whether to ask "Are you sure to swap table…" by reading AppContext.AppContext.SessionState.ConfirmActions. If that is false, it jumps to Skip and swaps without asking. The same session-state read appears across many forms: brand, department, particular, expense, the invoice and billing forms, table status, and others. The expense form also reads ApprovalCode from session state. The dashboard form probably holds the live value the user sets, and the session-state copy can probably drift from it, so the prompts ignore the user's choice.

Keeping the copy in sync would mean tracking every place that writes it. Instead I'll read ConfirmActions (and ApprovalCode) from My.Forms.DashboardForm in every form, not just this one. One edge case needs a look. If the default DashboardForm instance has not been created yet, My.Forms quietly creates a fresh one, and that instance probably holds defaults. The swap's own flow stays as it is: answering No exits and keeps the dialog open with the target fields already filled. A test should toggle confirmations on the dashboard and check that the swap prompt appears when they are on and is skipped when they are off.